The segment-building code throws CCommException with bare numeric codes: 12 when a buffer is too short for a node or action header, and 5 when building a segment fails. Other parts of the comm layer do the same with 1, 3, 21 and 99. A reader cannot tell what 12 or 5 means without looking the values up, and a typo in a code would go unnoticed. I want every throw site to say which error condition it reports, in a way that reads clearly and stays consistent. The numeric values that callers and logs see must not change.

Right now the segment factory in com.lornetro.x3.comm.protocol raises CCommException with literal integers. It uses code 12 in four places. Two are the node-header checks, one when fewer bytes are available than the base header needs and one when the body length read at offset 1 says the node is incomplete. The other two are the action checks, one when the IST-data stream size comes back negative and one when aLong is smaller than streamSize plus the length and action-id field sizes. It uses code 5 in the three catch blocks that wrap failures while building a node, an action or a generic segment. The meaning of each code is only implied by the message constants beside it, such as LIB_NOTENOUGHTBYTES_HI.

The cause is plain. CCommException's error codes are used as magic numbers, so nothing ties 12 to "length" or 5 to "can't read" at the throw site. The same pattern repeats in CSegmentNodeFactory, the action factory, the launch-segment factory, the properties reader, and the sequence/thread utility in com.lornetro.x3.comm.util, which also uses 1, 3, 21 and 99. I'll use the named codes on CCommException: LENGTH_ERROR for 12, CANT_READ for 5, and in the util code TIMEOUT for 1, CANT_WAIT for 3 and SEQ_ERROR for 21. I still need to check the declared value of each name rather than assume it. One option is a local constant per factory, but that would spread the mapping across many files again. Putting the names on the exception class keeps one place of truth.

This change has to keep behaviour identical. Each name must resolve to exactly the integer it replaces, or callers that switch on the code will break. So I'll confirm that LENGTH_ERROR equals 12 and CANT_READ equals 5 before I swap anything. The message arguments and the constructor overloads stay as they are. The variants with the inner exception and a text, and the one with only a concatenated message in the generic segment catch block, keep their argument order. The catch blocks still wrap everything, including a LENGTH_ERROR thrown inside the try, into CANT_READ. That is existing behaviour, and one of the comments in the properties reader already says so. I'm not touching the tracer calls either, which still pass a literal 9 as a trace level, not an exception code.

The same substitution goes into every sibling factory and the util class so the codebase is consistent. Any remaining literal in a CCommException constructor, such as the 200 in the action factory and the 99 in the util class, needs a look for whether a name exists.

For tests, I'd pin that a too-short node buffer surfaces with code 12 and the same message text as before, and that an action with a negative stream size or a short header surfaces wrapped as code 5. A failure inside node, action or segment building should still surface as 5. A check that the named constants equal their old numbers guards against drift.